The audit-log calls across the screens name their actions inconsistently. Some say Read, some READ, some DISPLAY, some Printing, some PRINT, some COPY. On-screen display of patient data shows up under several labels, so nobody can reliably report who viewed or printed what. We want every screen to record viewing, printing and copying under one consistent set of action names. The out-parameter helpers that hand back an audit wrapper should also be called the way they are now declared, so the screens build again.

In the diagnosis-report screen, `obtainDiags` fetches invoices through `admin.getInvs(sday, eday, ref alAddWrapGotInvoices)`. The row builder gets names through `admin.getPatientName(acctid, ref alAddWrap)`. Both list-view hooks log with `NORMETOAdmin.DataActionType.Read` and the text "Displaying", "in list". Other screens log the same kind of event as `READ` or `DISPLAY`. That scatter is what makes the audit trail hard to query. The data-action enum is being reduced to one canonical spelling per action: View, Print, Copy. The wrapper-returning helpers are changing from `ref` to `out` parameters, since they always assign the wrapper and the caller's value is never read.

I could map each old name onto a new one with aliases. That would keep the split meaning alive, because "Read" and "Displaying in list" would still be two codes for one event. So every displaying call becomes `View`, and the `ref` call sites become `out`. The wrapper locals that are preset to null still compile with `out`. The preset is just redundant now. I keep the description strings as they are, so existing log text stays comparable.

I have to sweep every caller of `getInvs`, of `getPatientName` (both overloads, including the one taking `hideNickname`) and of `getPatientInfo`. I also have to catch every leftover use of the old enum members across the other forms. The compiler will flag any I miss once the old members are gone. A test should show that displaying either list writes an audit entry tagged View, that printing writes Print, and that `getPatientName` still returns the same name with a populated wrapper.